The "game's part" of a fleeing ped, which runs it away from the player at 5 m/s, is written twice: once as a test helper, `Flee`, and once in the example program. The two copies already match task names in slightly different ways. I want one shared behaviour that both the tests and the example use, so they cannot drift apart.

Today the test host has a static `Flee(Ped)`. It moves the ped when its `CurrentTask` contains "flee" in any case, contains "COVER", or starts with "RunTo". It takes the player position from `Player` and the step from `Frame`. The example has a private `MoveFleeingPed(Ped, Ped)`. That one matches "FLEE" or "Flee" (case-sensitive), "COVER", or a "RunTo" start, takes the player as a parameter and steps by `FrameSeconds`. For a task like "flee" in lowercase, the two disagree. So a test could pass on behaviour the example never shows.

I'll put one `MoveFleeingPed(Ped, float frameSeconds)` on `ScriptHost`. It looks up the player itself, and the caller passes in the frame length. I'll delete both old copies. The witness tests and the helper that waits for the 911 call will pass `Frame`, and the example will pass `FrameSeconds`. For the task match I'll probably keep the case-insensitive "flee" check, since it is the broader of the two. The tests should still confirm that the fleeing witness plays the cellphone animation, has an attached prop and ends on "CONFIRM_BEEP" within the same time limits. That shows the shared version moves the ped the same way `Flee` did.